The startup log line hardcodes "First Person POV 1.0.5", so it drifts whenever the plugin is renamed or its version is bumped. The old plugin id "alberel.naturalfirstperson" is also typed out by hand in two places, for the incompatibility declaration and the legacy config file name. All three should come from one definition so they stay consistent.

In FirstPersonPOVPlugin, the load message in Awake is a literal string with the name and version baked in. The plugin already has PluginName and PluginVersion constants, which feed BepInPlugin, so the log can quietly disagree with the metadata BepInEx reports after a version bump. I'll build the message by concatenating those constants so it always matches. Whether the output text stays identical today depends on PluginName being "First Person POV" and PluginVersion being "1.0.5". I haven't checked those values here, so I need to look before assuming nothing visible changes.

The legacy id has the same problem. It appears once in BepInIncompatibility and once, with ".cfg" appended, in the path passed to ConfigMigration.Import. Both should point at a single constant on ConfigMigration, named LegacyGuid. It has to be a const string so it can be used as an attribute argument, and ConfigMigration needs it added if it isn't already there. The legacy path is still Paths.ConfigPath plus the id plus ".cfg", so migration behaviour doesn't change. A test should pin the log text against PluginName and PluginVersion, and check that the imported path still resolves to the old file name.